The recovery callbacks in the Wezen connectivity code copy each event into locals named handler1 and handler2 before raising it. The numbers tell a reader nothing: handler2 is the completed event in one method and the connection-found event in the next. The Murzim recovery code has the same habit. The local names should say which event each one holds, so readers stop having to look back at the assignment. Behaviour must not change.

In the Wezen class, the two recovery callbacks each branch on whether error is null. On failure, the first callback copies RecoveryErrored into handler1. It builds an hex HResult string from a WezenProgrammException and raises the event with UriData.RecoveryFlashingFailed. The second callback does the same with UriData.ProgrammingPhoneFailed. On success, handler2 holds RecoveryCompleted in the first callback and RecoveryConnectionFound in the second. The same name for different events is the confusing part. I'll rename the locals to erroredHandler, completedHandler and foundHandler. I'll keep the copy-then-null-check pattern exactly as it is, because the copy is what guards against a subscriber detaching between the check and the call. Switching to the null-conditional invoke would be tidier, but it is a separate decision, and I want this to stay purely a naming change.

The Murzim recovery code gets the same renames: completedHandler and foundHandler. It also has the task continuation lambda parameter task1, which becomes completedTask. The comment above that continuation says it runs however the task ends and that the outcome is read from the error field. That stays true. Every rename is local to its method, so nothing outside changes and no new test is needed. The existing recovery tests should pass unchanged. If I add anything, it should pin that each error branch raises RecoveryErrored with the matching UriData value and that each success branch raises the right event.